The anvil panel setup names a method-local variable `_workStationsSceneManager` with an underscore prefix, which in this code is used for fields such as `_rightColumn` and `_sfxCollection`. Readers can take it for a field and look for it elsewhere. This is part of a naming cleanup in the production code. Local variables should follow the local naming style, and behaviour must stay exactly the same.

The panel initialisation gets `IWorkStationsSceneManager` from `SceneContainer.GetElement<IWorkStationsSceneManager>(true)` and stores it in a `var` named `_workStationsSceneManager`. That one instance is then passed to the four `AnvilPresentation.Schemes` constructors for `PanelElements[5]` through `[8]`. Around it, fields like `_schemes`, `_categories`, `_rightColumn` and `_sfxCollection` carry the underscore. So the local looks like a field, and someone scanning the class could go looking for a declaration that doesn't exist. The fix is a plain rename to `workStationsSceneManager`, with all four uses updated.

Promoting it to a real field would also remove the mismatch. But nothing here needs it past this block, so keeping it local keeps its scope tight. One lookup shared by all four schemes stays as it is, and so do the lookup call and the constructor arguments. I'll check that the class doesn't already have a field or parameter named `workStationsSceneManager` that the new local would shadow. This goes with the same cleanup elsewhere: fixing the "Produciton" typo in the asset menu path and renaming `t_locked` to `t_available` in the schemes update. No behaviour changes, so compiling and a quick check that the anvil schemes still populate should be enough.